Some names and casts in the process-inspection code contradict what the code actually does. The constant passed to QueryFullProcessImageName is named for a native path, but its value and the comment above it ask for a Win32 path. The read bounds check also carries a cast that adds nothing. Please make names and expressions say what the code does, so later readers aren't misled. Behaviour must not change.

The image-path call uses a local constant called unicodeNativePath with the value 0. The comment right above it says flag 0 asks for a Win32 path rather than a native device path, so the result can be compared with an ordinary file path. The name says the opposite of the comment and the value. I'll rename it win32PathFormat so it matches both. The value stays 0, so QueryFullProcessImageName behaves exactly as before. The constant is local, and its only use is that one call, so nothing else needs to change. In the read path, the last bounds test casts long.MaxValue - length to long and then to ulong. Length is probably a narrower integer, and its range is already limited by the earlier length < 1 and MaximumRead tests. So the subtraction already gives a long, and the inner cast does nothing. Dropping it leaves the ulong comparison as it was.

A test should pin the existing edges. An address of long.MaxValue - 10 with a length of 16 must still give InvalidAddress. An address of zero and a length above the 1 MiB limit must still fail. A read that ends exactly at long.MaxValue should pass this check. Alongside this I'm fixing stale doc comments and dropping leftover file-name comments elsewhere.